RW exports of waste documents cannot tell which counterparties need special handling. BIorstwo and Bacillus clients need the NWW template, and counterparties whose invoices are exported need their RW export named after the invoice. The counterparty record should store these three facts so exports can act on them.

Today the counterparty class in Allemex.Kontrahenci ends with a method that builds a string and returns Wynik.ToString(). It has no field saying whether the counterparty belongs to the BIorstwo or Bacillus group, or whether its invoices are exported. The RW export being built around waste stock issues, with a warehouse code, a warehouse counterparty and company registration numbers, needs those answers per counterparty. I could infer them from names or other data, but that is fragile. Plain persistent flags are clearer and can be edited.

I am adding three bool properties, BIorstwo, Bacillus and wFAJestKontrahentemEksportu. Each has a private backing field and SetPropertyValue, following the XPO pattern the other persistent properties use. They default to false, so existing counterparties keep the ordinary template and naming. The database schema needs the matching columns, and the export code still has to read these flags. A test should check that a counterparty with either group flag gets the NWW template, and that one with the export flag gets an RW export named after its invoice.